In PositionLightning.Start, the two Vector3 locals vctr and Pos are each declared, then set to a throwaway new Vector3(), then overwritten. That adds noise and hides what the method computes. Tidy it so the intent reads clearly, with identical behaviour.

Start declares vctr and Pos, gives each a fresh new Vector3(), and only then assigns the real values: vctr from highScoreText.transform.position, and Pos from c.ScreenToWorldPoint(vctr). Pos is then overwritten again with the lights' own x and z and a y that is 4.5 below the text. The default-constructed vectors are never read, so they do nothing. Vector3 is a struct, so the new Vector3() calls only zero the values and allocate nothing. The cost is readability, not performance.

I'll declare each variable where it gets its first real value and leave the rest alone. That includes the comments, the later reassignment of Pos, the 4.5f offset, and the screen-to-world conversion. I won't inline vctr into the ScreenToWorldPoint call. The comment about z depth is tied to that value, and a named local keeps it readable. Nothing outside this method is affected. Whatever position bluelights ends up at after the remaining lines should be the same as before, and that is the one thing worth checking in play mode.